The purchase detail form's code reaches the shared application state and helpers through names that no longer line up with the rest of the project. The operation log writer, the main connection's transaction calls, the ini path and Excel directory go through `AppSettings`, and the ini writer goes through `IniFileWriter`. Other forms in the project now reach the same globals through the common `FK01` and `Com05` modules. This form should use those same shared modules, so that it builds against the common layer and behaves like its sibling forms when saving and deleting conditions, resetting column widths, and opening the Excel template.

Right now this partial class of `PurchaseDetailForm2` reaches shared state through `AppSettings`. It calls `FK01_WriteOpeLog` there before saving and before deleting a condition. The transaction around `SaveUserJoken` uses `AppSettings.gcnnMain` for `BeginTrans`, `Commit` and `RollBack`. The ini reset uses `AppSettings.gstrMyPgIniFullPath`, and the template path is built from `AppSettings.gstrXlsDirNm`. The ini write itself goes through `IniFileWriter.Com05_IniSet`. The companion `PurchaseDetailForm` file and the other forms are moving to `FK01.*` for globals and `Com05.Com05_IniGet` for ini access, and that form's base class changes to `FRM_COM01_001`. So this file would be the odd one out, still pointing at `AppSettings` and `IniFileWriter`. Those names probably won't resolve, or won't mean the same thing, once the common modules are the single source.

Two of the member names themselves (`FK01_WriteOpeLog`, `Com05_IniSet`) already carry the `FK01` and `Com05` prefixes. That suggests they belong in those modules. Repointing the qualifiers at `FK01` and `Com05` keeps every call's arguments and logic untouched. The other route would be to keep an `AppSettings` wrapper that forwards to `FK01`. That would leave two names for one global and would drift from what the sibling forms are doing, so I'll just requalify.

The transaction logic has to stay exactly as it is. `BeginTran` is cleared right after `Commit`, and rollback in the cleanup only fires when `intRtn <> 0` and `BeginTran` is still set. Only the connection object's qualifier changes. `BeginTrans` must still be the same single shared connection as the one `CellDefinitions.SaveUserJoken` and `FK12_Joken.DeleteJokenFromDB` write through, otherwise commit and rollback would touch the wrong connection. I still need to check that those helpers use `FK01.gcnnMain` too. The ini key built from "仕入明細表" plus the condition name and "_幅" is unchanged, and so is the Excel path built from `m_ExcelTemplateNm`.

To verify, I'd compile the whole form and search the project for any remaining `AppSettings.`, `IniFileWriter.`, `AppGlobals.`, `PathUtility.`, `IniFile.` or `AppContext.` qualifiers. Then I'd check a few things by hand. Saving a condition should write the "条件保存" log and commit. A forced failure after `BeginTrans` should roll back. Deleting should log "条件削除". Resetting widths should clear the ini key in the same file the load code reads. Opening the design sheet should launch the template from the Excel directory.